If the user presses Back to cancel a camera capture while its page is still being processed, the page is saved to the job's folder anyway. Cancelling should leave no page file behind, so the job's files match the pages the user kept.

This background task saves the captured bitmap as a JPEG at quality 70 inside DoInBackground. As the existing comment says, Cancel(true) does not stop that method, so later steps keep running. The only guard before the save is CheckAndCancelTask(). It evidently does not stop a cancelled task from writing the file. The comment relies on a check in OnPostExecute, but by then the JPEG is already on disk.

My fix is to look at callback.IsCancelled() right after CheckAndCancelTask() and just before the save, and to return null if it is set. That skips the write completely instead of trying to delete the file afterwards. I will update the comment at the top of DoInBackground to describe the new behaviour. I should still check that OnPostExecute handles a null result. There is a window left: a cancel that arrives after the check but during the save. I accept that.

A test should run a capture, cancel it with Back partway through, and assert that the job folder holds exactly as many files as the pages counted in the grid.